On the part-number form, the history grid does not show the part's movement history for the node picked in the site/store tree. The user should be able to see the history of the whole stock when the root is selected, or of just one site or one depot. Without this, that history cannot be checked from the part-number screen.

The form already has a tree, TRV_SITESTORE, in which the root stands for the whole stock and each site or depot node carries its id in Tag. It also has a history grid, gv_history. Nothing yet fills that grid for the selected node, so I need three small entry points: one for the whole stock, one for a site and one for a depot. Each calls the matching rs_PN.getPNHistory_* query with PN.IDRef and, for site and depot, CInt of the selected node's Tag. All three pass the result to a single shared display routine, so the grid handling lives in one place. That routine wraps the load in DebutAttente/FinAttente.

I create the CGridBinderSPM for grid 2105 only the first time it is needed, on m_gb_history, because many users never open history and it is not worth building when the form loads. After that I only call setDataSource.

I still need to check that whatever dispatches on the selected node type calls the right one of the three. A test should select the root, a site and a depot in turn and check that the grid shows the matching rows. It should also confirm that choosing a second node reuses the binder instead of creating a new one.